The type names `Em` in visuelembase and `Fe` and `V` in cmpvisuhandler are too short to tell what they hold, so code that uses them is hard to read and maintain. These types are getting descriptive names. The deep-copy code in the visuelemmeter element still casts several copied fields to the old names, so it will not build once the rename lands. Copying an element must keep producing the same independent copies of its child-slot and rectangle fields as it does today, under the new type names.

The copy routine in this file fills each field of `this` from `other`. Value fields such as `lxf`, `ami`, `lxt` and `lxu` are assigned directly, `lkg` is taken over with `__MOVE`, and object fields are cloned with `__getDeepCopy(GlobalContext)` and then cast back to the field's type. Five of these casts name types that are being renamed. `lxg`, `lya` and `lyb` are cast to `visuelembase.Em`, and `lxv` and `lxw` are cast to `cmpvisuhandler.Fe`. Once `Em` becomes `ChildSlots` and `Fe` becomes `VisuRectangle`, those casts point at types that no longer exist.

The fix is to change only the type in each cast: `ChildSlots` for `lxg`, `lya` and `lyb`, and `VisuRectangle` for `lxv` and `lxw`. I keep the explicit casts rather than drop them, because `__getDeepCopy` probably returns a general base type and the assignment needs the concrete type. I also don't add a using alias that maps the old names onto the new ones. That would hide the rename in this file only and leave the short, unreadable names in place, which is the very thing the rename is meant to remove. The other casts stay exactly as they are: `Cdm`, `Lxi` and `Ap` are not part of the rename. The order of copies and the `__MOVE` of `lkg` also stay the same, so behaviour does not change.

The same edit has to happen everywhere these types appear. Other copy routines in the visuelemmeter namespace cast the same fields, and visunativecontrol and visuelemswincontrols have their own `Em` casts. `V` becomes `VisuPoint` in those places, for example `ixc`, `mjm` and `nku`. Override signatures also change, such as `tym`, whose `client` parameter is typed as the rectangle type. The field declarations of `lxg`, `lxv` and the others probably need updating too, and any remaining references to `Em`, `Fe` or `V` still need a search. If even one cast is missed, the build breaks or an invalid cast fails at run time.

A test should deep-copy a meter element. It should then check that `lxg`, `lya`, `lyb`, `lxv` and `lxw` on the copy are new instances of the renamed types, and that their contents equal the source. A successful compile of all the affected namespaces is itself part of the check.